The pathfinding editing tool in the UI has two crash paths. Sector generation breaks when a sector ends up with no vertices. Left-clicking a hovered triangle while no sector is selected also fails. Both cases should be handled without errors: an empty sector should still be kept, and a click with no active sector should do nothing.

In the sector-building loop, the code gathers vertices and per-vertex usage counts, then removes the most frequently used vertex. It does this by scanning counts starting at index 1. If the collected vertices list is empty, there is probably nothing valid to index or remove, so the code after that scan breaks. When vertices.Count is 0, I'll add the sector to pathfindingData.sectors as it is and continue. Skipping the sector instead would drop it and shift indices that other parts of the editor probably rely on.

In HandleInput, left-click with a hovered triangle starts the AddToSector and other tools. Those tools probably index into sectors with activeSector, and -1 means nothing is selected. I'll add activeSector != -1 to the left-mouse guard so the click is simply ignored in that state. Tests should cover generating a sector with zero vertices and confirming it still shows up in sectors, and clicking with activeSector at -1 and confirming no change happens.